Letter-spacing given in em units is computed wrongly in two situations. Under a culture that uses a comma for decimals, such as German, "0.5em" is misread. A malformed value like "em" fails outright instead of yielding zero. And when font-size is a percentage, em spacing scales the raw percentage instead of the actual font size. Spacing should not depend on the machine's locale.

Right now the em branch strips the "em" suffix and calls System.Convert.ToDouble on what remains. That uses the current thread culture, so under de-DE "0.5" does not parse as one half. An empty string like the one "em" leaves behind throws. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, ignoring the return value. A failed parse then leaves ems at 0, and the spacing becomes 0. The comment will say that decimals use a point and that an unreadable number gives 0.

The font-size lookup has a second flaw. ObQAdV1al seems to hold a percentage font-size as a negative number. Math.Abs turns 150% into 150 instead of scaling the default font. When the value is negative, I'll compute xs5t0OODr5[0].A1VDXrsyd * 20 * -value / 100. The *20 probably converts points to twips, but that needs a look. Positive values pass through unchanged. The test should switch the culture to de-DE, check that "0.5em" still gives 120 and that "em" gives 0, and restore the culture in a finally block.